Two approval paths have no tests, so a regression in either would go unnoticed. First, when a change request is rejected and the rejection fails, for example because no reason was given, the request has to stay in place and must not be lost. Second, when a linked change is agreed for several disciplines at once, the record must be marked as agreed. Any saved review chain of a discipline must also survive untouched, including a discipline that follows one with no saved chain. Both outcomes should be pinned down, and the rows they create must be cleaned up afterwards.

The approval test class inserts rows keyed by an xmid starting with T92. Its Dispose loops over a fixed list of tables and deletes those rows. The list covers scgl_sqjlb and the other review tables but not scgl_glxgjlb, the linked-change table. The existing change-approval test drives UpdateSqjlb only along paths that succeed, ending with the request's spr read back through ReadXmxx_SqjlbId. Nothing covers Glxgsp_BLL.UpdateGlxgxx.

For the rejection case I extend the existing test rather than writing a new one, because the project and user setup are already there. I insert a second scgl_sqjlb row (920002) and call UpdateSqjlb with "shth" and an empty Items(), so no reason is given. I assert only that the result is not "sucess", which is the success string these BLL methods return, and that the row still exists by counting it. I do not pin the exact error message. The point is that a failed rejection must leave the request in place.

For the linked change I add a separate test. It inserts a scgl_glxgjlb row with sclc 2 and sjzt 0, plus one scgl_scjlb row for discipline 402 only, with sclc 1, scr_sf "1" and scjl 70. Then it agrees for "401,402". Discipline 401 has no saved chain and comes first, so this is the edge case where per-discipline handling could probably carry state from the empty 401 over into 402 and overwrite its chain. The assertions check that sjzt becomes 1 and that scjl for 920001 is still 70. Since this test writes to scgl_glxgjlb, I add that table to the cleanup list in Dispose, or stray T92 rows would leak into later runs. Other test classes are getting similar regression assertions at the same time, but this class only needs these two cases.